Several workflow instantiation problems show up in parallel and wait-point flows. After a wait that falls due today, the user's "already instantiating" marker in the cache stays set, and later instantiations may behave wrongly. A collector that was deleted while still open gets picked up again instead of a fresh one being made. A collector reached over several paths, and the step after an "Iedereen" distribution, do not record all incoming link instances in their path. Errors while instantiating follow-up links are traced and then ignored. I want these cases fixed so that paths are complete and failures show.

The instantiation method sets the per-user AlreadyInstantiatingWfAction entry in the expiring cache near its top. It clears the entry and submits the performance timespan in a block just before the final return. The zero-day wait branch exits early with return null after SkipZeroDayWaitLinkInstance, so it never reaches that block. Any exception thrown on the way skips it as well. The marker stays true, and that is the stale state seen after a wait due today.

I will put everything after the cache setup inside try/finally and move the restore into the finally. The flag is then reset on the early return, the normal return and any exception. I could instead reset the flag by hand next to the early return, but that leaves the exception path uncovered, and the next early return someone adds would bring the bug back. The restore stays guarded by bRestoreAlreadyInstantiatingWfAction, so a nested call that did not set the flag still does not clear it. The return of diNewWFLinkInstance moves inside the try. The early return null passes through the finally like any other exit.

The collector lookup selects WORKFLOWLINKINSTANCE children of the workflow instance whose IT_PARENT_KEY is this link. It reuses the first one whose translated MARK is not "Afgehandeld". It does not filter on deletion, so a collector deleted before it was handled still counts as open and gets taken up again. I will add ITEM_DELETED IS NULL to the query so that a new collector is created in that case.

Path handling is the next issue. The reuse branch already calls AppendLinkInstanceToWFPath with the source key. Afterwards UpdateWFPath runs unconditionally with String.Empty as its third argument. For a reused collector this probably overwrites what was just appended, which would explain the path losing earlier branches. I will call UpdateWFPath only when no existing collector was reused. I will also pass sEveryoneLinkInstsPath, which CanCreateInstance fills, in place of the empty string. The step after an "Iedereen" distribution should then list every distributed instance in its path. I still need to check how UpdateWFPath merges that argument to confirm this.

SkipZeroDayWaitLinkInstance and two other helpers in this file catch Exception, write it to Trace and carry on. Its comment says outright that a failure stops the remaining links and is only traced. The workflow is then left half-built with no signal to the caller. I will rethrow after tracing in all three places and update that comment. With the finally in place, a rethrown error no longer leaves the cache flag set. Callers that relied on these errors being swallowed will now see them, and that still needs a look.

Tests should pin each behaviour down. After a zero-day wait, the cache entry for the user name plus "AlreadyInstantiatingWfAction" must read false. In a parallel flow, the single collector's path must contain both the Left and Right instance keys. For an "Iedereen" distribution, the following "Decide" step's path must contain every advice instance. A collector that was deleted after the first branch must not be reused. A new collector, with a different key, must be created and completed, and "After" must become the active step.